Attaching an action's device to a trigger is handled in two places: the details view and the notification tree drag/drop path. Each has its own hand-written copy of the logic. Sound devices get a fresh instance, and every other device is cloned. These two copies can drift apart, so a fix made in one path could silently miss the other. There should be one shared behaviour that both paths use.

In the details view, once `Find` locates the device for the chosen action, the code builds a copy itself. For a `DeviceSound` it creates a new instance carrying over Header, Description and TestCommand, sets EditActionCommand to null and IsInNotificationTree to true. Any other device is copied with `Clone()`. It then adds the action to the copy and puts the copy on `Trigger.Devices`. The notification tree view model does exactly the same when no existing device matches on the target trigger. Its comment explains why: each trigger needs its own instance.

I'll move the tree's block into an internal static helper on `NotificationTreeViewModel` that takes the trigger, the source device and the action. Both call sites will use it, and the details view needs a using for the tree namespace. A static helper fits better than an instance method because the details view has no tree view model to call into. A test should check three things: a sound source yields a new `DeviceSound` with EditActionCommand null and IsInNotificationTree true; other sources are cloned; and in both cases the action is added and the copy ends up on the trigger.